In a duplicate game against the computer, the on-screen labels drift from the real game state. A new game does not always show whose turn it is, and the "Coup n°" move counter can lag behind the round being played. Both labels should match the game state so that players can trust what they read.

Starting a new game stops the timer and plays the sound, but it never writes the turn label Label12. Whatever text was there before stays on screen. The move counter is only refreshed in some places. The branch that bumps N near the HISTORIQUE shuffle does not touch NumCoup or CoupN at all. So I am making the new-game routine set Label12 to JOUEUR1 & " joue". I am also making the counter advance wherever a round actually moves on, including at the end of Tirage, since every draw closes a move. In the routine that already writes NumCoup from Str(N), I call Tirage first. That way the increment inside Tirage is overwritten by the authoritative N-based value and does not double-count. The FIN_PARTIE exit still comes after this.

The computer test should pin both labels together with the state they describe. It should check that after NewGame, JOUEUR2 is "Ordi" and Label12 reads the first player's name plus " joue". It should also check that after the first move, N is 2 and CoupN.Text is "Coup n° 2". That text includes the space, because Str puts one in front of positive numbers.